When a purchase order number filter is set, exporting the Purchase Analysis report to Excel can fail to build the report title instead of producing a title like "Purchase Analysis - <order number>". The export should treat the order number as text and succeed.

The report title is built with String.Format. Each optional part is chosen with If: when PurchaseOrderNoFilterTextBox.Value is not Nothing, the title gets " - " joined to that value with the + operator. In VB, + is addition first and string joining only when both sides are strings. If Value is typed as Object and holds a number, which is probably the case for an order number, the runtime tries numeric addition and fails to convert " - ". That throws before the report is created, so the user never reaches OpenAsExcel or its failure message.

I am switching that join to &, which always joins as text. It gives the same result when Value is already a string. The Nothing case is unchanged because the If guard still returns "". A test should set a numeric order number and check that the title contains " - " followed by that number. The product part of the title also joins with + and should get the same check.